When the foul alert entity is activated again while it is already running, or is deactivated and reactivated before a pending ping comes back, it starts a second ping loop. Pings then go out twice as often and the latency average is fed twice per cycle. Reactivating should resume the one existing loop, never add another.

Right now the activation path sets isActive to true and calls ProcessSummary every time. ProcessSummary sends client.Ping with OnRetrieved and OnTimedOut as callbacks. Both callbacks return early if isActive is false, and otherwise call RetrieveNext, which probably schedules the next ProcessSummary. The only thing that stops a loop is isActive, and nothing records whether a loop is already running. So a second activation, or a deactivate and reactivate while a ping is still outstanding, starts a new chain while the old one carries on. Duplicate chains also skew averageY, because each sample moves it 10% of the way toward the round trip.

I am adding a flag that is true while a chain is alive. Activation still sets isActive, but it only starts ProcessSummary if no chain is running. Each place that ends the chain because isActive is false (in ProcessSummary, OnRetrieved and OnTimedOut) clears the flag. That way a later activation starts a fresh loop. If the entity is deactivated and reactivated before the callback fires, the callback sees isActive true and just carries on the existing loop.

I prefer this to cancelling the pending ping. I can't confirm that client offers cancellation, and keeping one chain alive is simpler. Tests should check three things: a double activation gives one outstanding Ping; deactivate then reactivate before the callback gives no extra Ping; and after the loop exits on an inactive callback, activation sends a new Ping.